The person edit form no longer compiles against the shared enums. It still uses old member names: ActionTypeENUM.Add and Update, ErrorTypeENUM.Warning, and OAFormShowModeENUM.AsDialog and AsModalessDialog. Other forms in the project have the same problem, each with its own spelling. The form should build again using the current enum names. Its behaviour should not change. New and copied records should still be titled and saved as before, existing records saved only when edited, warnings still logged as warnings, and the lookup pickers opened as modal dialogs.

The person form uses three enums from the shared library in several places. ActionTypeENUM decides how Load prepares MyPerson. Add with a positive ID copies that record, and anything else under Add starts an empty one. Update calls MyPerson.Get. The same enum retitles the window to "New person", triggers the code-existence check on OK, and decides whether Update is called at all. ErrorTypeENUM appears wherever a warning goes to ActiveDatabase.ErrorAdd: the constructor's catch and the three "Record is not in table" paths for group, city and country. OAFormShowModeENUM is the first argument to every lookup form the person form opens: banks, debitor/creditor group, city, comments, country, accounts and gender.

The need is naming, not logic. The forms across the project use different names for what is probably the same enum member. This file says Add and Update. Others say INSERT, UPDATE or Insert, and Critical, Error, MultiSelect or SimpleOwned. The enums now have one prefixed set of members: ActionType_Insert and ActionType_Update, ErrorType_Warning and ErrorType_Error, and ShowDialog for the show mode. References that use the old names no longer resolve. I want each reference to point at the member with the same meaning, not keep a private spelling or add aliases. Aliases would just keep the drift alive.

Mapping has to preserve meaning in each case. Add becomes ActionType_Insert, because this form's Add branch is the insert-or-copy path, and the "New person" title and code check belong to it. Update becomes ActionType_Update everywhere, including the save guard. In that guard I keep both qualifiers exactly as they are: the GalmeBex-qualified one in the save condition and the unqualified one elsewhere. Warning becomes ErrorType_Warning, not ErrorType_Error. The comment in the constructor relies on Init failures being recorded as warnings so the form still opens. Both AsDialog and AsModalessDialog become ShowDialog. Every one of these pickers is opened with ShowDialog() and its result checked against DialogResult.OK, so a modal mode matches how they are actually used. I should still check that no lookup form treated the modeless value differently inside its own code.

UpdateAction is held as an int in places. Load casts the enum with (int) in the switch and in the title check, and resets UpdateAction from MyPerson.UpdateAction.GetHashCode(). Those comparisons only stay correct if ActionType_Insert and ActionType_Update have the same underlying values the callers pass in. I need to confirm that in the enum definition and at the call sites that construct this form with an integer action. If the numbers moved, the name change would compile cleanly but route the form into the wrong branch.

The other changed forms follow the same pattern: the organization, owner and service editors and their pickers. Any further forms referencing the retired names need the same treatment. I should search the whole project for the old member names rather than trust the compiler to stop at the first file.

A test should pin down the behaviour that depends on these values, more than the spelling. Opening with the insert action and no ID gives an empty record titled "New person". Inserting with a positive ID copies that record. Opening with the update action loads the record. OK on an unchanged existing person skips the write, and OK after an edit writes it. An unknown city, group or country logs an entry with warning severity and clears the text box. Each picker opens modally and feeds its first selected ID back.